Several ways of playing a round go wrong. A game whose name contains a hyphen cannot be opened in the music quiz. A song name or answer containing characters such as "&", "#" or "%" arrives on the results screen changed or cut short. Tapping again after the last question is answered opens the results page a second time. Pressing Back on the text results page can navigate twice. Results that cannot be read crash the page. Wanted: each of these works, so that any game name or song text survives the round and the results page appears once.

The music question page reads its GameData value as "name-hasImages-lineCount". It splits on '-' and takes fields 0, 1 and 2, so a name like "pl-booba" moves "booba" into the hasImages slot and bool.Parse fails. The two trailing fields are fixed, so I will read hasImages and lineCount from the end and join everything before them back into the name with '-'. That is simpler than adding an escape scheme for the name. lineCount still has to fit in a byte.

Both question pages put serialized JSON straight into the route query ("FinalTextPage?Answers=" and "FinalMusicPage?Questions="). A '&' or '#' inside a song name therefore splits the query or starts a fragment, and '%' gets unescaped. The text results page then unescapes a second time. I will escape the JSON with Uri.EscapeDataString when navigating, and read the value as Shell hands it over. Shell already unescapes it, so unescaping again would turn a literal "%41" into "A". Parse failures should leave an empty list rather than null, so Greetings shows "0/0" instead of crashing. The music results page probably needs the same check.

The navigation check on both question pages compares the answered count with the total after every tap. Once every question is answered, any later tap fires GotToFinal again and stacks another results page. I will record IsAnswered before processing the tap and navigate only when that tap answered the last open question. On FinalTextPage, OnBackButtonPressed starts GoToAsync to the home page and then also returns the base result. Returning true marks the press as handled, so only one navigation happens. I also notice that the MobileServiceInvalidOperationException is tracked both in its catch and in finally, so I will drop the first one.

The tests should cover these cases. A "pl-booba-true-0" route should open QuestionMusicPage with 10 questions. The navigation stack should hold exactly one FinalMusicPage or FinalTextPage after a round. A song name and an answer with " & #1 100% %41" appended should reach the results unchanged. Routes ending in "not-json" should show "Alice, your score: 0/0". In the store test, tapping PL MJJ twice should produce the launcher line twice, so that each tap is checked to open the store.